The Settings dialog does not work. Its radio buttons and line-device combo box do not enable or disable the related controls. Pressing OK neither saves the settings nor tells the running phone to restart. The phone window also has to be found reliably by name so that it can be notified.

The handlers in the Settings form, such as the DomainManual, IPAddress, PopUp and CTI radio buttons and LineDeviceComboBox, have no Handles clauses, so nothing calls them. I am wiring them to their controls. I am also adding an OK handler that checks the fields with CheckValues, copies every control back into Util.Env through a GetValues routine that mirrors SetValues, and saves with SaveConfig. A failed check or save keeps the form open. If the user agrees, the handler notifies the phone, probably by locating its window with FindWindow and sending it a message such as WM_SETUPEND.

In this module FindWindow is declared against FindWindowA with plain String parameters. A Declare statement defaults to ANSI, so the marshaling of lpClassName is only implicit today. I am stating LPStr explicitly on it so that it clearly matches the A entry point and does not depend on the Declare defaults. The caller probably passes Nothing for the class and a window title. Nothing has to marshal as a null pointer, and a test should confirm this by finding a known window by title alone.